Several helpers in the AcObjectExtensions code use local variable names that don't say what they hold, such as `cTek`, `_doturninfDb`, `_sot` and `eTnOr`. Someone reading the layout-cloning routine, for example, can't tell from `cTek` that it is a throwaway database used as a staging area for the layout round-trip. Rename these locals so the names describe their roles. Behavior must stay exactly the same, because these helpers are used in drawing operations.

In the layout routine, a new `Database(true, true)` is created, the layout is cloned into it with `WblockCloneObjects` through an `IdMapping`, edited inside a transaction, and then cloned back into `_cLayout.Database` before being disposed. The database that holds all of this is named `cTek`, and the name says nothing about its temporary, staging role. I'll rename it `cTempDb` everywhere it appears: in the `IdMapping.DestinationDatabase` assignment, in both `WblockCloneObjects` calls, in the transaction start, in the `dtGetLayouts` call and in the `Dispose`. Missing a single occurrence would break the build, so I'll check every reference in the method.

There is one alternative I'm setting aside. The code invites restructuring `cTempDb` into a `using` block, or tightening the empty `catch` blocks. Either would change behavior or disposal timing, and this task is only about naming, so both stay as they are.

The same naming problem shows up in sibling files in the same namespace, so I'll fix them together. In the block-insert helpers, `_doturninfDb` becomes `_db`. In the Preferences lookup, the COM `Files` object becomes `_files`. In `dtToBlock`, the cloned-entity list becomes `cEntities`. All of these are method-local, so nothing outside the methods depends on them. There is no new behavior to pin down with a test. Building the project and quickly running the layout clone-back and the block insert is enough to confirm nothing shifted.